The licence installer window has a second Evaluate button that shows even when demo mode is not allowed. Only the first one follows that setting. Closing the window can also recurse into its own closing handler. Both Evaluate buttons should follow the same rule, and every close should end the application exactly once.

On load, only `btnEvaluate.Visible` is set from `AllowDemoMode()`. `btnEvaluate2` keeps whatever visibility the designer gives it, which is probably visible, so it appears regardless of the setting. The simple fix is to assign both buttons from the same call, so they can never disagree.

`Main_FormClosing` calls `Application.Exit()` unconditionally, so that closing this window ends the whole program. But `Application.Exit` closes this form again, and that raises `FormClosing` with `CloseReason.ApplicationExitCall`, which calls `Exit` once more. I could guard this with a boolean field. The event arguments already tell me the close came from `Exit`, though, so I skip the call when the reason is `ApplicationExitCall` and keep the existing comment's intent. Removing the handler would lose the "any close ends the app" behaviour.

Tests should pin down three things:
- Closing the form, by the user or by an Evaluate button, ends the application without recursing.
- Calling `Application.Exit` directly closes it cleanly.
- Both buttons' visibility always matches `AllowDemoMode()`.